Guide programmes whose XMLTV start/stop times carry an offset with minutes, such as +0530 or -0345, do not come out at the right local time. Such offsets should be honoured fully so guide times show correctly for providers in half- or quarter-hour time zones.

The guide search returns each programme with a date and start string that is meant to be in local time. XMLTV timestamps end in a "+HHMM" or "-HHMM" zone. The existing tests probably use only whole-hour or zero offsets, so a zone like +0530 or -0345 may be read wrongly, perhaps by keeping only the hours. The parsing in the EPG loader still needs a look to find exactly where the minutes go missing. Whatever the fix, both the hours and minutes should count, and the sign should apply to the minutes as well as the hours. Half-hour and quarter-hour zones, both east and west, are the edge cases.

The test should pin this down from the outside. I'll write two programmes into slot 1 whose start time is now shifted by 5.5 hours with zone "+0530" and by -3.75 hours with zone "-0345". Both describe the same instant, now. After loading, SearchEPG("show", …) must give a start for both that parses to now.ToLocalTime(). Using one east and one west zone checks that the sign covers the minutes.